The mixing test helper drags a product and an ingredient into the station and clicks Begin, but it never checks that the station screen reacts. A broken panel could still pass. The test should confirm that the on-screen prompt and the Begin button follow the drags.

Right now `Mix` drags the input into `panel.ProductSlotUI`, drags the carried ingredient into `panel.IngredientSlotUI`, and invokes `BeginButton.onClick` directly. Calling onClick by hand skips any check of whether the UI would actually let a player press the button. If the station's display stopped updating after a drag, every test that uses this helper would still go green. Since every custom strain test probably goes through this helper, it is the single place to pin that behaviour down.

I'm adding two asserts at the points where the screen is expected to change. After the product lands, `InstructionLabel.text` should read "Add a mixing ingredient.". After the ingredient lands, `BeginButton.interactable` should be true, checked before the click. I'm keeping these as asserts inside the helper rather than writing a separate test, so that every mix step verifies them, and I'm updating the helper's comment to say so. The exact label string is brittle to wording changes, but that brittleness is acceptable here.